Several activity handlers in this file use local names that say nothing about what they hold: `tempgoodlist` and `itemobj` for a copied award list and one award, `tempItem` for the player's own jackpot rank entry, `list` for the seven-day config items, and `s` for a day index. One spot also builds an empty list only to overwrite it on the next line. This makes the reward, ranking and seven-day checks harder to read and review. The local names should say what they hold, and the wasted allocation should go. Behaviour must stay exactly the same.

This is a readability pass over local variables in three places, part of a wider cleanup of opaque local names in the activity and UI code. No logic should move. In the special-condition reward path, the code copies `cfg_item_list[i].award_list` into a new list before building `PrizeDialog.PrizeItemInfo` entries. The comment above it says why: building the prize entries must never touch the configuration list. The copy is called `tempgoodlist` and each element `itemobj`, which hides that these are awards. I'll call them `awardList` and `award`. The copy itself stays, because the comment depends on it. Only the names change. The loop still maps `type` to `mType` through the `RewardLibrary.AnyItemType` cast, `count` to `mNum` and `name` to `mID`.

In the jackpot success handler, the code makes a `MsgJuBaoPenRankItem` for the main player, fills it with `PlayState.mainPlayer.Attribute.mName` and `info.yy_ju_bao_pen.get_money`, and appends it to `mMsgJuBaoPenRankItem`. Before appending, it removes the entry at index 0 when the count is already 5 or more. `tempItem` doesn't say whose row this is, so I'll call it `ownRankItem`. I'll leave the cap check, the `RemoveRange(0,1)` call and the order of operations as they are. A test should still show that the list never holds more than five entries after an append and that the newest entry is last.

The seven-day red-point check is the only spot with a small structural change. Today it allocates a fresh `List<MsgYYActCondCfgItem>` and then replaces it straight away with `ActCfg.yy_act_7_days_cfg.cfg.cfg_item_list`. The allocation is dead work. I'll assign the config list directly to a variable named `cfgItems`. That is exactly what the old code ended up holding, a reference to the config list and not a copy. That's fine here because the loops only read `target_type` and `id`. I won't add a copy to match the reward path, since nothing here writes to the list. I'll also rename the day loop counter `s` to `day`, because it is passed to `SevenDaysPartyUI.SevenDaysPointForDays` for days 0 through 6.

Other ways to do this exist. I could pull these into helpers or replace the index loops with foreach or LINQ. That would change more than the problem asks for and make the change harder to check as behaviour-neutral, so I'm keeping the loops and control flow as they are. The nested loop over `finish_data_list`, the target types 8 and 9, and the early `return false` when `is_get` is true all stay.

The edge cases are about keeping things equal. An empty award list still gives an empty prize list. A rank list below five entries still just grows. The early exit when the activity hasn't started or has ended runs before any of this, so it is unaffected. Because each new name is local to its block, I need to check that `award`, `awardList`, `ownRankItem`, `cfgItems` and `day` don't shadow or clash with fields or other locals in the same methods. The compiler will catch a clash, but a quick look is cheaper.

Testing should check that nothing changed: the same prize dialog contents for a given config, the same five-entry cap and ordering on jackpot success, and the same red-point result for the seven-day activity across claimed and unclaimed states. Sibling files are getting the same kind of renames, so the whole set should build together.